Two boolean locals in the pending-changes selection logic have misleading names. The one for Sandbox changes is called `projectHasSource`, and the one for Project changes is called `hasSource`. Rename them so each name says which source it checks, with behavior unchanged, so the early-return rule reads correctly.

Right now the method computes two flags with `pendingChanges.Any`, both ignoring entries whose Action is ChangeAction.None. `hasSource` is true when some actionable change has Source == ChangeTarget.Project. `projectHasSource` is true when one has Source == ChangeTarget.Sandbox. That second name points at the wrong target, and the first names no target at all. The comment above the check says the method leaves all selections alone when actionable changes come from both Project and Sandbox. The `&&` check does that, but the names hide it, and someone reading it later could easily "fix" the wrong predicate.

I'll rename them to `hasProjectChanges` and `hasSandboxChanges` and keep the predicates and the condition exactly as they are. These are locals, so nothing outside the method should need to change. I'll still check whether the same naming mix-up appears elsewhere in the file. Existing tests for the mixed Project-and-Sandbox early return should pass without changes, since the behavior is identical.